When an MzMLDataSet is deserialized, or its schema is read back through the XML-serializable path, the result is not the same typed dataset you get from a fresh instance. Only tables named in the incoming schema come back, each rebuilt from a few copied table-level settings, so the typed tables, columns and relations can be incomplete or missing. The indexed variant behaves the same way. A round-tripped dataset should have exactly the typed shape a new one has. Callers should also be able to choose whether the schema is included when the dataset is serialized.

Right now the deserialization constructor, when DetermineSchemaSerializationMode says IncludeSchema, reads the embedded schema into a scratch DataSet. It then goes table by table, and for each name it finds, such as "mzML", "cvList", "spectrum" or "chromatogram", it adds a typed table built with the internal constructor that takes a plain DataTable. ReadXmlSerializable does the same after Reset and ReadXml. That constructor only copies TableName, CaseSensitive, Locale, Namespace (each only when it differs from the source DataSet's), Prefix and MinimumCapacity. Nothing else comes across from the source, and a table the source lacks is simply never created.

So the shape of the rebuilt dataset depends on what the incoming document happens to contain, not on the dataset's own definition. If a table is absent, its typed property has nothing behind it. Relations between parent and child tables, such as spectrumList to spectrum, come from InitClass on a normal construction path, and they probably never get set up the same way here. Typed row events and cascading deletes are exactly the behaviour that rests on that full structure.

The dataset already knows its own structure through InitClass, which InitializeDerivedDataSet calls. Instead of patching the per-table copying, I'll call this.InitClass() in both places, after the scratch DataSet is read and before DataSetName, Prefix and Namespace are taken from it. Every typed table, column and relation is then built the same way as for a new instance. The data and any extra schema in the incoming document can be layered on afterwards. I still need to check that the code following the Namespace assignment merges the scratch DataSet in a way that tolerates tables the source doesn't have and adds ones the typed schema lacks. The alternative is to keep the long if-chain and also copy the columns and relations across. That would still leave the result depending on the input and would duplicate what InitClass already defines, so I'm not going that way.

The main edge case is calling InitClass on a dataset that already has tables. That would collide on table names. In ReadXmlSerializable, Reset runs first. In the serialization constructor, the tables should be empty at that point, but I want to confirm the base constructor call leaves them that way. Once nothing calls the internal DataTable-taking constructors on the typed tables, they are dead code. They should go from the table classes, including referenceableParamGroupRefDataTable, mzMLDataTable, cvListDataTable and the rest. The indexed dataset, which also has an indexedmzML table, gets the same treatment in its own constructor.

Separately, the class doesn't override SchemaSerializationMode, so callers can't pick ExcludeSchema for this typed dataset. I'll add a private field that defaults to IncludeSchema. I'll override the property with a plain getter and setter, marked Browsable and DesignerSerializationVisibility.Visible. The default stays IncludeSchema, so the deserialization constructor's check keeps its current result unless someone opts out.

Tests should read a small mzML file into a typed dataset and then exercise the typed surface. Adding a spectrum row, changing it and deleting it should fire spectrumRowChanging, spectrumRowChanged, spectrumRowDeleting and spectrumRowDeleted in order, with the right actions, and the deleted row should end up Detached. Removing one spectrum should cascade to its own children and leave its siblings' children alone. Round-tripping through serialization should give a dataset whose tables and relations match a fresh instance, for both the plain and the indexed variants.